The document handler reads `schemaVariantId` from the document object detail with the expression kind `DataExpressionKind.Default`. That kind no longer fits the consolidated expression-kind set that the rest of the codebase is moving to. Both call sites in this handler should read the attribute as a plain literal value, the same way the sibling handler already does.

In two places this handler reads `schemaVariantId` through `aDocumentObjectDetail.GetAttributeStringValue` with `DataExpressionKind.Default`. The first comes just before the header-row condition and the second just before the `SchemaDefinitionReference != null` check. Other code is being moved off older kinds onto `DataExpressionKind.Literal`. That includes the neighbouring garbeRen handler's `Text`, the session selection's `VALUE`, the mapping's `Request`, the viewer's `InputInterpretation`, and the PostgreSQL builder's `SQL`. So `Default` is probably going away or being folded into that kind. It could also keep compiling while meaning something different, so I shouldn't rely on it.

`Literal` is the kind every other caller is converging on, so I use it here too rather than a different remaining kind. The argument list stays as it is, and the surrounding branches and the header-row condition don't change. One thing to check is whether a value that used to be interpreted under `Default` now comes back raw. A test should confirm that `lSchemaVariantId` is still filled in from the attribute in both paths.